Typed login credentials are only stored once the server accepts them, so a refused login leaves the previously saved credentials in place. Whatever the user last typed should become the stored credentials as soon as they log in, even if the server then refuses it.

Right now the login screen keeps the typed email and hashed password in emailName and hashedPassword. LoginResponse writes them to PlayerPrefs only when the event id matches loginEvent.id. That check exists because the login ApplicationState makes with the saved credentials is also answered there. A refusal never reaches that write, so the old "user" and "pass" survive. I'll write both prefs and call PlayerPrefs.Save right where the login is sent. I store passwd, the reusable hash, not the nonced value put in dict. LoginResponse then has no reason to tell the two logins apart, so the id check and the write go away. emailName and hashedPassword probably become unused, which still needs a look.

The flow test for a refused login no longer needs an earlier accepted login on the same device to get credentials saved. It can start a fresh Play with the refuse reply, log in with the wrong password and expect "Wrong password." on the please-wait label. It is worth also pinning down that "user" holds the typed email after the refusal.